The MeshRenderer message-sending nodes (SendMessage, SendMessageUpwards and BroadcastMessage, in all their variants) keep the cast renderer in a local named `f`. That name says nothing and makes the In() bodies harder to read and review. They should use a descriptive name, consistently across the nodes, with no change in behaviour.

In this node, In() casts MeshRendererIn.Value to a MeshRenderer and stores it in `f`. It checks for null and, if null, sets errorMessage, fires "Error" and returns. Otherwise it calls SendMessageUpwards with the cast method name and options, then copies the pass-through outputs, sets result and fires the default trigger. The only problem is the local name. I am renaming `f` to `meshRenderer` at every use: the declaration, the null test, the call and the result assignment. A rename inside one method can't leak anywhere else, and the existing comments still describe the flow correctly.

The sibling MeshRenderer nodes share the same template, so I am applying the same rename in each of them to keep them uniform. Other renderer types may use the same pattern and probably need a look later. No test should change. The existing expectations still hold: a null input fires Error with the outputs left as they were, and a successful call fills the outputs and result.